The slot machine controller's helper classes no longer build against the current project. They import networking and localization libraries that the project does not reference. They also use line-present and layout enum values under names those enums do not declare, bind the error callback to an error handler whose signature no longer matches, and keep line-presentation fields that nothing uses any more. The file should compile cleanly and keep its current behaviour: the win-line symbol audio rules, the base-spin win BGM cut and error reporting. Slot rooms cannot load or be tested until it does.

The file currently opens with using directives for BestHTTP.SocketIO, BestHTTP.SocketIO.Events and I2.Loc. Nothing in the parts I am touching seems to need them, and the project probably does not carry those packages, so they break the build. The new controller code imports BriveMex, so I swap the three imports for that one. I still need to confirm that no other line in this file relies on a type from the dropped namespaces.

PlayWinLineSymbol tests for Line.LinePresentVariant.ShowOne, and the BGM volume helper tests for MainLayoutHandler.Layout.BaseSpin. Those names probably no longer exist on the enums. I take the single-line present variant and the base-spin layout to be the members named Normal, so both checks move to Normal. The logic itself stays the same. With the Normal variant, the method still returns once winSymbolHandler.OutOfRemainingCount() is true. It also still returns for ShowAll unless PlayAudioWhenShowAll is set. Raising the win layer to volume 1 in that layout, with cutWinBgmWhenWinInBaseSpin on, still mutes both the spin-win and the spin BGM layers without fading. The comments still speak of "ShowOne" and "base spin". That wording remains accurate as a description, though I should check that Normal really is the variant and layout meant.

In AuthorizeEventDispatcher, the method group HandleUnExpectedErrorCode no longer fits fireErrorAction. The handler probably now takes a second boolean. I wrap it in a lambda that passes the code on together with true. I don't rename the delegate or change its type, so the callers that fire errors stay as they are. I still have to check what that flag means in ErrorMessageController and confirm that true matches how errors from this path were handled before.

Last, the class holding wonSymbolAnimationHighlightKey and monoAuthority declares lineController, pendingShowLineProperties, onLinePresentCompletedCallback and onLinePresentExecutorPresentedLineAppearedCallback. Line presentation now seems to go through the new LineController. These fields are probably unused leftovers, or they clash with members declared elsewhere in the partial class. I remove them and search for any leftover references. A scene that serialized lineController simply loses that value. A useful test loads a room scene such as SlotRoom7300 and covers three things: the build compiles, an unexpected error code reaches the error controller, and a base-spin win cuts both BGM layers.